When a friend request I sent is accepted by the other player, my friend panel never shows the new friend. It only shows whatever friend list the client already holds. Opening the friend panel should bring the list up to date from the server, so that friendships made elsewhere appear on both sides.

Today FriendManager registers callbacks only for requestFriendPK and buyFriendPK. FriendPanel.Show calls UpdateFriendList, which draws from the client's copy of the friend list, probably Player.Instance.FriendList. Nothing refreshes that copy when another player accepts a request. So account A, having sent a request that B accepted, still sees an old list. I'll have the panel ask the server through NetworkManager's updateFriendList when it opens, and handle the reply in FriendManager alongside the other network callbacks. FriendManager lives longer than the panel, and the panel may already be closed when the reply comes back.

On a reply whose result is not "ok" I do nothing. On "ok" I replace Player.Instance.FriendList with reply.friendList. I redraw only if FriendPanel.instance exists and IsShow() is true, which covers the case where the panel closed before the reply arrived. Showing the cached list first and refreshing afterwards avoids an empty panel while the request is in flight. A test should have B accept A's request, then A open the panel and see B listed. It should also check that the server's role for B records A as a friend and that B's pending requests are empty.